The default-value filling code in DalApi carries needless ceremony. Where a property is null and a DB default attribute applies, it stores the fetched value in a throwaway local and wraps a single statement in braces. The code should read more directly, with behaviour unchanged.

Two places run the same pattern. One handles `DefaultValueDBAttribute`, the other `DefaultValueDBParamsAttribute`. Each checks whether `prop.GetValue(instance)` is null. If it is, it calls `attr.GetValue(param)` into a local `ob` and passes `ob` to `prop.SetValue(instance, ...)`. The local serves no purpose and is used only once, so I inline the call and drop the braces, leaving one guarded statement. The null check and the point at which `GetValue(param)` is evaluated stay exactly as they are. The attribute is still only consulted when the property is empty, so this is a pure readability cleanup.

I am not touching the `as` casts, although a failed cast would surface later as a null dereference. That is a separate concern. In the same spirit I am tidying the document code: dropping a redundant `Convert.ToDouble` around `vatPercent` and a redundant cast in the property-equality helper. Existing tests that populate defaults should pass unchanged. A useful test asserts that a non-null property keeps its value and a null one gets the attribute's value.